The base classes that wrap the native Units_Measurement pointer have numbered, meaningless names: NativeHandle39 for the raw wrapper and NativeOwnedHandle2 for the variant that frees the measurement itself. Someone reading Occt.Measurement or a stack trace cannot tell what these types wrap or how they relate. Similar numbered bases for other wrapped types are getting descriptive names at the same time. These two should be renamed to say they are the measurement handle base and its owning subclass. Ownership, disposal, finalization and equality must behave exactly as they do now.

Right now NativeHandle39 is an abstract IDisposable, ICloneable class in NativeHandles. It holds a global::Units_Measurement* along with a _DeleteOnFinalize flag. Its two-argument constructor leaves ownership to the caller, and the single-pointer constructor always takes ownership. Equals treats two wrappers as equal when they hold the same native address, which it gets by casting the other object to NativeHandle39. A finalizer calls Dispose(false). NativeOwnedHandle2 derives from it and overrides DeleteInstance to free the measurement natively and clear the pointer. Occt.Measurement derives from NativeOwnedHandle2. Nothing is wrong in behaviour; the names just tell a reader nothing.

I'm naming them after what they wrap: MeasurementHandleBase for the base and MeasurementOwnedHandle for the owning subclass. That fits the parallel renames happening elsewhere, such as EnvironmentHandleBase and CappingAlgoNativeHandle. I'm doing a plain rename and leaving the shared code where it is. These bases are per-type because each one stores a typed pointer, so pulling them into one generic base is a larger change the code doesn't ask for. Every place that spells the name inside the class has to change with it: both constructors, the finalizer, and the cast in Equals. The derived class declaration and the base clause on Occt.Measurement need the new names too. Other partial pieces of these classes, or callers that name the old types, probably exist elsewhere in the project. Those still need a search so that nothing keeps referring to NativeHandle39 or NativeOwnedHandle2.

Since these are public abstract types, renaming them breaks any outside code that names them directly, and I'm accepting that. A test should build Measurement through both constructors and confirm that the single-pointer form owns the pointer. It should also check that two wrappers over the same pointer compare equal, and that disposing twice doesn't free the pointer a second time.